The garbage job mission code is hard to follow because many locals carry generic placeholder names such as num, num2, num3, component and componentInChildren, and the two IDs read from the network message are called networkID and networkID2. Anyone reading the bag spawning, dump handling, marker hiding or objective text has to reconstruct what each value means, and in the message handler it is easy to mix up which ID is the player and which is the bag. Locals should say what they hold. Gameplay, networking and on-screen text must behave exactly as they do today.

The mission spawns garbage bags in a loop. For each bag it picks a random prefab from garbagePrefabs and a random child of garbageSpawnParent as the spawn point. In the spawn callback it gets the GarbageBag from the spawned network object, registers OnServerGarbageBagDumped on that object's onDestroy, and adds a GarbageBagObject to jobInformation.garbageBagObjects. Elsewhere it removes a dumped bag with RemoveAll and returns early when the count is zero. It hides each bag's PointingArrow and MinimapIcon for a player, reads two uint32 values from a network message, and builds the "Collect Trash" objective text. All of this works. The trouble is that the locals are called num, num2, num3, component, componentInChildren, networkID and networkID2, so their names say nothing about what they hold.

The worst case is the message handler. It reads two IDs in a row. The first goes to GetPlayerControllerByNetworkID and the second goes to FindNetworkBehaviour<DynamicObject>, which then yields a GarbageBag. With the names networkID and networkID2, the read order is the only way to tell them apart. I'll call them playerNetworkID and garbageBagNetworkID so the order is documented at the point of the read. The objective method has a similar problem. num is the bags still remaining, num2 is the initial count, and num3 is the clamped difference. I'll rename these to bagsLeft, initialCount and bagsCollected so the formula reads as what the nearby comment describes: 7 left of 10 shows 3/10, clamped to between 0 and the initial count.

I'm deliberately limiting this to renaming locals. The loop could be restructured, or the string concatenation swapped for interpolation, but either would make it harder to confirm that behaviour is unchanged. A pure rename is easy to review. Other classes in the same area are getting the same kind of local renames. These names are method-local, so no callers, fields or serialized data depend on them, and nothing outside this file needs to change.

Some names need care because of scoping. In the spawn loop, garbageBag already names the chosen prefab in the enclosing scope. The GarbageBag found on the spawned network object therefore can't reuse that name, so I'll call it spawnedBag, which also makes the prefab-versus-instance difference visible. The indices become prefabIndex and spawnPointIndex. In the objective method, a local called initialCount sits beside the field jobInformation.initialCount. That field is always reached through jobInformation, so there is no ambiguity. In the dump handler, garbageBag is the method parameter and the lambda uses x, so removedCount can sit next to them without conflict. The marker-hiding locals become pointingArrow and minimapIcon.

I'll leave alone the names that already read reasonably. That includes playerControllerByNetworkID, child, garbageBagObject and dynamicObject, so the change doesn't grow beyond its purpose. Every reference to a renamed local has to be updated in step, including the uses inside the spawn callback and inside the clamp and the string. A missed reference would fail to compile rather than fail silently.

No behaviour should change, so tests only need to confirm equivalence. The objective text for 7 left of 10 should still read "Collect Trash 3/10". The clamp should keep the collected value between 0 and the initial count. Dumping a bag that isn't in this job's list should still return early with no payout. The message handler should still resolve the first ID as the player and the second as the bag, and should update only for the local player. Spawned bags should still register the destroy callback and appear in garbageBagObjects.